The SchiLD import test checks that over-long subject abbreviations are shortened, but not teacher abbreviations. A teacher whose abbreviation is too long gets a new, shorter one, while the qualifications file still lists her under the original abbreviation. Those qualifications must stay attached to her after import. The test should pin this down so the mapping cannot silently break and leave teachers without qualifications.

The existing SchiLD test imports Faecher.dat, lehrkraefte.dat, LehrkraefteLehraemter.dat, LehrkraefteSonderzeiten.dat and Klassen.dat. It asserts that the subject Informatik ends up as Info_1 and that the two teachers MÜL and BÄR get their qualifications. BÄR's qualifications include Info_1, which shows that a renamed subject is resolved through its statistics abbreviation. Nothing covers a teacher whose own abbreviation is shortened. For that teacher, the lookup in LehrkraefteLehraemter.dat has to use the original long abbreviation, not the new one. If it does not, she silently gets an empty qualification list.

I add a third teacher, Eva Schmidt, to the example data. Her abbreviation is longer than five characters, and her qualification rows are keyed by that long form. I expect her to come out as SCHM_1, built the same way as Info_1, with 20-0-0 and [M]. Asserting the whole Lehrer(sj) string fixes three things at once: the shortened name, the absence of reductions, and the qualification reached through the old abbreviation. I also extend the comment so it states this case. Because the new teacher is appended, GetLehrer(0) stays MÜL. The Klassen assertion doesn't reference her, so it is unaffected. The example files still need checking to make sure the new rows parse, and that their pflichtstunden format matches what the test expects.